The host-tool form code that talks to the board is full of bare numbers. SystemSetup subcommand codes (0x01, 0x02, 0x03, 0x04, 0x07, 0x09, 0x0B, 0x0D), channel modes (0, 1, 2), fan speeds (1, 2, 3), the DC-DC voltage choice (0, 1) and the connection kind in is_connect (1 for serial, 2 for network) are all written as raw literals. A reader has to guess what each one means, and some comments already describe the values wrongly. Every literal should be replaced by a descriptive name. What goes over the link, and how the tool behaves, must stay exactly the same.

Today every request goes through SerialPortMessage.Create with ParentCommandEnum.SystemSetup and a bare subcommand byte. The upload chunks and the final "done" marker use 0x01. The serial connect request is 0x02 and the disconnect request is 0x03. The network connect request, 0x04, is sent from two places. The device-info read is 0x07 and the network settings request is 0x0D. Fan speed changes are sent with 0x0B, and the all-channel default mode with 0x09. The payloads carry more magic values. The fan handlers write 1, 2 or 3 into data[0], and the channel-mode code compares mode against 0x01 and 0x02 and stores 0x00, 0x01 or 0x02 into channel_status. The is_connect field is set to 1 or 2 and checked with != 1 in the upload, load-file and network-settings handlers.

The problem is readability and drift, not behaviour. The same number means different things a few lines apart: 0x01 is a subcommand, a hub channel and a low fan speed. Comments end up carrying the meaning, and at least one comment in the reset code is wrong. It says fan mode 3 matches the medium radio button, but the fan refresh switch treats 3 as high. Once the value is named fan_mode_high, that stale comment has to go. The reset still checks the medium button while storing the high value, and the shutdown channel default is stored while the hub button is checked. Both of those pairings still need a separate look rather than being papered over here.

I will give the subcommands names in the command enum and cast them with (int) at each Create call, so Create's signature stays as it is. The modes, speeds, voltage choice and connection kind become named compile-time constants on the form. They have to be constants, not fields or an enum, because they appear as switch case labels and are assigned straight into byte arrays and byte fields like channel_status. An enum would force casts at every one of those sites and make the code noisier than the literals it replaces. The connection kind gets the same treatment, with one name for the serial link and one for the network link.

The edge cases are all about keeping values identical. Channel shutdown is 0, and the DC-DC 5V choice is also 0, so the constants must not be mixed up just because they share a value. A mismatch between the type of a constant and its byte target would still compile as long as the value fits in a byte. In the radio-button dictionary, the keys 0x10 to 0x13 are really plain indexes 16 to 19, so they should be written as decimals rather than named. Their old comment only existed to explain the hex and can go.

The same substitution has to reach the other partial-class files. That covers the all-channel default-mode click handlers with their checks, payload and staged channel_all_new_mode. It covers the per-channel mode switch and its send_mode validation. It also covers the reset routine, including the channel_status loop and the is_connect checks in SetTaskUI. I should search the remaining reply handling for leftover literals too, though anything I miss there only hurts readability.

A test should pin down that the bytes on the wire do not change. Each request's subcommand byte and payload should match the old literals exactly, including fan speeds 1 to 3 and channel modes 0 to 2. The connect, upload and network-settings gating should still accept serial and refuse the network link.